The drawer's Profile and Data items in the Android app open nothing useful: the platform has no view for the profile list or the data plot, so tapping them leaves the footer area without a screen. Each should open its own screen in the footer, showing what its shared model holds: the profile's title and items, or the data file name with its channel, line and series counts.

The generated resource class holds the ids and layout constants that the Android views reference, and it has no entries yet for a profile list or a data plot screen. I am adding two fragments, ProfileListFragment and DataPlotFragment. Both are presented into nav_area_footer_host under HomeViewModel. They return Resource.Layout.fragment_profilelist and Resource.Layout.fragment_dataplot as their FragmentId, so those layout constants have to exist. The layouts bind profilelist_text_title, profilelist_list_items, dataplot_text_filename and the three count text views, so those ids are needed in Id too. The new entries follow the existing pattern of an aapt value comment above a public const int. The build would probably regenerate this file, but the fragments need the constants to compile now. The layout XML files and the item row layout still need to be written so the values match.

The test has to pin down the empty start state, because the app loads no profile and no data file at start. Tapping navigation_profile should show the "ButtonModeProfile" toolbar, an empty title TextView and an MvxListView with no rows. Tapping navigation_data should show the "ButtonModeData" toolbar, an empty file name and counts of "0". Neither screen should report "No view on this platform".